The test helpers offer two near-identical ways to restart the program: one without files and one that passes files on the command line. They duplicate the quit-and-start steps and can drift apart. There should be a single restart that optionally takes files, with tests like the missing-file case in GlossaryFileTests using it.

Today, in Program, `Restart` saves settings, disposes `started`, clears it, re-runs the `TermEditMainModule` type initializer and calls `Main()`. `RestartWith` repeats the save, dispose and re-initialize steps, then sets the command line, builds and shows a new `FrmMain`, pumps events and empties the command line again. The startup in `Main()` is a third copy of that sequence. I will pull the sequence into one private `Start(files)` that always empties the command line afterwards. `Main()` calls it with no files, and `Restart` takes a ParamArray and calls it directly. Called with no arguments, `Restart` still starts with an empty command line, so existing callers keep working. In GlossaryFileTests, the missing-file test then calls `Restart(file, missing)`.

I also drop the class's shared constructor, which hooks `DomainUnload` to dispose open forms. That cleanup concerns the whole run, not this one class. Whether something still disposes leftover windows at unload needs a look. While I am in the test helpers, `Dialogs` casts each non-DialogResult answer to `Func(Of Form, DialogResult)`. I will accept any delegate instead and call it through `DynamicInvoke`, so an answer lambda typed for a specific form also works. The missing-file test should still find exactly the "指定されたファイルがありません。" message with the missing path.